Two geometry helper bugs need fixing. The polygon check near line 434 reports the opposite of what it should: it returns true for valid area geometry instead of flagging polygons that fail the check. Spike removal also breaks when a spike's following point wraps to the start of the ring: it removes the wrong points or indexes past the end. Both should give correct results.

The helper near line 434 returns `polygon != null && IsValidAreaGeometry(...).GetValueOrDefault()`. That is true when the geometry is valid. But this check is meant to flag polygons that fail validation, so the result is inverted. I'll compare the nullable result to false instead. The method then returns true only when `IsValidAreaGeometry` definitively says false. A null polygon and a null result both still give false, which matches the existing comment that a null result counts as false.

In spike removal, the code always removes `nextIndex` before `index`. When `nextIndex` wraps to 0, that first removal shifts every later element down by one. The second `RemoveAt(index)` then hits the wrong point or goes past the end of the list. I'll remove `Math.Max(index, nextIndex)` first and then `Math.Min(index, nextIndex)`, so the second index stays valid. After that I'll clamp `index` to `points.Count` so the loop stays inside the shortened list.

Tests should cover a spike whose tip is the last point, with the next point at index 0, and also a spike in the middle of the ring. They should also check the polygon helper for a null polygon, valid geometry and invalid geometry.